Several configuration and maintenance pages in the salary system have only happy-path, add-only coverage in the end-to-end tests. The employee-type test only adds a type, the code-table test adds one item, and the memo test adds one memo. Renaming, stopping and restarting a type, opening its field configuration, reordering and deleting code items, editing and deleting memos, refusing a memo with no content, and deleting one sender's error messages within a date range are all unchecked. A regression in any of them would go unnoticed. The tests should exercise these operations and verify what ends up in the database and on the page.

Today these tests stop right after creation. The employee-type test posts through the tree's `_Command` field, checks that the new type copied its parent's FldConfig rows, and checks that it appears in the list. The code-table test creates the `mz` table and adds one item, "01 汉族". The memo test adds one memo and confirms it is listed. The error-message test deletes a single row. None of the edit, move, stop or bulk-delete paths on those pages are touched, so they can break silently.

For the employee type I reuse the existing command channel. I post `RenameOk` with `TxtEtypeName`, then `Stop`, and assert `stoped` becomes 'y'. The assertions pin down two behaviours. While the type is stopped, a second rename is expected not to take effect. Posting `Stop` again flips `stoped` back to 'n'. The name should still be the first new one, 临时聘用. Finally `FieldConfig` should redirect to FieldManagerForm.aspx with exactly `etype=<id>` as the query. The cleanup deletes by id, so it is unaffected by the rename.

Grid rows are harder. Their link buttons have generated control names, and the existing `Target` helper probably only finds a control by id across the whole page, which cannot tell rows apart. The error-message test already works around this inline: it cuts out the row HTML and regex-matches the `__doPostBack` target for `lbtDelete`. I lift that into a small `RowTarget(b, text, id)` helper. It finds the first `<tr>` whose body contains the text before its `</tr>`, using a tempered pattern so the match cannot run across rows. It then pulls the postback target ending in the given id from that row. The text is inserted into the regex unescaped. That is fine for the Chinese names and the hex-suffixed memo name used here, but I need to keep it in mind if anyone passes metacharacters.

With that helper, the code-table test adds three items, moves 回族 up with `lbtUp`, deletes 满族 and saves. One `group_concat(Text order by sort)` assertion then expected to read "回族,汉族" checks ordering and deletion together. The memo test first submits an empty `TxtContent` and expects the "请输入属性" message and no listing. Then it adds the memo properly, edits it through its row's `LbtEdit` to new content, and deletes it through `LbtDelete`.

For errors, I add a new test. It inserts three ErrorMessage rows: two from 'errtest' in January and March 2020, and one from 'errother' in January. It opens the bulk-delete panel with `lbtDleAll` and posts `DeleteError1$BtnOk` with `ddlLogon`, using the dates in the 20200101 and 20200131 format. Expected outcome: only errtest's January row is removed. The other sender's row and the out-of-range row must remain, so the check expects "他人错误,三月错误" ordered by date. This rules out a filter that ignores either the sender or the range. A try/finally removes both test senders' rows even if an assertion fails.

Several test names change to describe the wider coverage. Separately, another test file extends the LANLEFEN parameter test to check exported values. That does not affect this file, but these tests share the same database, so each test here keeps its own data isolated and cleans up after itself.